The main window comes up without the setup it needs before use. It should show the application title, load its icons, open the shipped stencil that sits beside the executable, track selection in the graph, and keep the graph and detail panes hidden until a node is selected. Shortcut objects whose base object cannot be resolved break the detail view. Saving a diagram fails when the chosen path uses forward slashes instead of backslashes, as happens on non-Windows systems.

The form already has a Shown handler and later code that relies on fields such as _visWin, _visApp, _visDoc, _visPage, _visStencil and _frmObjectDialog. FormClosing closes the stencil by its file name, so _vssFile has to hold the real path. Nothing prepares these fields when the form loads. I am adding a Load handler that sets Text from clsApp.AppTitle, calls usrLoadIconsFromResources, creates the object dialog, and takes the window, application, document and first page from axGraph. It then opens iValidator.vss from the folder of the executing assembly and hooks _visWin.SelectionChanged. Last, it hides pnlGraph, splGraphViewer and pnlDetail. I build the stencil path with Path.Combine and not a fixed directory so it works wherever the program is installed. I still need to check that the handler is wired to the form's Load event, probably in the designer file.

In the detail code, both the instance branch and the plain object branch test IsShortCut and then dereference BaseObject.XmlNode. A shortcut whose target is not in the loaded file has a null BaseObject, so this throws. I am guarding both places with a null check, so the object's own detail still shows and only the base section is skipped.

The save dialog takes the folder with Substring and LastIndexOf('\\'). If the path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles the platform's own separator. Tests should check the title, that the Entity master exists in the stencil, that the panes start hidden, and that an expected icon key is in imgApp. They should also check that closing the form deletes the temp folder and releases the stencil, so that looking it up by _vssFile fails afterwards.